The quest manager and the quest class are empty shells. Every server handler for quest conditions, states, accepting, finishing, abandoning and refreshing (main and daily) does nothing. So the client never learns which quests can be taken, are in progress, can be handed in or are done. The daily quest list stays empty and unordered, the guide quest is never chosen, and progress counts are never stored. The client should track all of this from what the server sends, so the quest and daily-quest screens show real data and respond when the player levels up.

Right now `Quest` does not record its id in the constructor, the `State` setter drops its value, and `OnAccepted` and `OnFinished` are empty. In `QuestManager`, every `On…` handler, `Clear`, `CheckAcceptable`, `CheckDailyQuest`, `UpdateGuideQuest` and the condition-count methods have empty bodies. The fields they would use, such as the per-state hash sets, `m_Quests`, the monster, scene and talk dictionaries and the long list of per-condition counters, are never filled. Nothing creates the collections either. The daily screens also call queries that do not exist yet: whether the list is empty, how many quests are done, whether one is already taken, the highest star level, and paying to pass. The using lines for WellFired, Helper, Skill and Interlocked are probably not needed by anything in this file, so I'll drop them.

I want every server state update to go through one private helper. It creates the quest if it is unknown, sets its state and reclassifies it, so the handlers stay one line each and cannot drift apart. For reclassification I'll keep the five main-quest sets in the order of `QuestState`, from `QS_CanotAccept` through `QS_Finished`. A quest goes into the set at offset `state - QS_CanotAccept` and is removed from the other four. This relies on those enum values being consecutive and in that order, so I need to check the enum. Daily quests go into none of the sets, which keeps them out of the guide logic. The `Quest.State` setter writes both `m_State` and the int `state`, so code that reads either one sees the same value.

The counters are the messy part. `Clear`, `OnQuestCondition` and `EndConditionCount` would each need the same thirty-nine-case switch. Instead I'll write one accessor that returns a `ref int` to the right field, with a sink field for condition types that have no counter. `ref` returns need C# 7, so I still need to check the project's language version. Kill, scene and talk conditions stay in their dictionaries, keyed by `param1`. Beginning a count first ends the old one, so counting always starts from zero.

For daily quests, the comparer orders by state and then by id, so untaken ones come first and a stable order survives refreshes. `InitDailyQuest` clears the list before filling it, then sorts and reclassifies. The guide quest is the lowest id among finishable quests, else among accepted quests, else among acceptable quests, else 0. `OnExpLevelChanged` only fires on a real level-up when someone is subscribed, and then raises the star event once per daily quest with its state and level. `HasReward` returns false for an id it has never seen instead of throwing.

There are edge cases. `Clear` assumes `Init` has already created the collections, so the Client has to call `Init` before any quest message arrives, and I need to check that it does. Handlers for quests the client has never seen must create them rather than fail, which is why accept and finish both call `InitAllQuest` first. Finishing a daily quest skips reclassification on purpose, because daily quests belong in no set. `GetInstance` goes through `Client.Instance.GetQuestMgr()`, so that accessor has to exist. The message handler and the UI side also need to route into these methods.

Tests should check that a main quest sits in exactly one set after each state change and that a daily quest sits in none. They should check the guide priority and its fallback to 0, the comparer's ordering by state and then id, that `Clear` zeroes every counter and empties every dictionary, that beginning a kill condition resets its count to 0, and that the done count and one-taken-at-a-time check follow the daily states.